Several of our protobuf-mapped enums carry extra member names that alias the real values. Examples are TMsgChannel_World and TMsgChannel_Private on the message channel enum, and a SYNC_DATA_* series on the sync type enum. These names belong to unrelated concepts, and they make the enums misleading and the serializer code confusing. The enums should expose only their proto-declared names, plus aliases the client genuinely depends on, and serialization must behave as before.

The message channel enum currently declares MSG_SYSTEM = 0 and MSG_CHAT = 1 with ProtoEnum attributes. Next to them sit TMsgChannel_World = 0, TMsgChannel_Private = 1 and CHAT_CHANNEL_NOTICE = MSG_SYSTEM. The sync enum ends at SYNC_BUILD_LEVEL = 17, followed by SYNC_DATA_START through SYNC_DATA_END, which reuse values 0 through 17. In C# these are plain aliases with identical values. The trouble is that the hand-written serializer code refers to them by the foreign names, so anyone reading it sees concepts that are not part of the proto. The same pattern shows up in the poker hand, robot event, role state, KPI, Texas poker state, UDP control and view state enums, and those are cleaned up together.

I'm removing the alias members and keeping CHAT_CHANNEL_NOTICE, because the client still uses it, so its comment changes to say that. Every reference to a removed name has to move to the proto name with the same value; for TMsgChannel that means the writer and reader switch on MSG_SYSTEM and MSG_CHAT. Renaming is safer than deleting the cases, because the wire integers stay the same. Other uses of SYNC_DATA_* across the project probably exist and still need a look, or the build breaks. A test should round-trip each remaining channel and sync value and confirm that the written integers are unchanged.